When the "SettingsKey" in the settings context is set but is not a valid integer, the client crib falls back to zero instead of the global ClientCrib. Separately, scanning assemblies for types discards every type in an assembly if only some of them fail to load. Both should keep the usable value.

Right now clientCrib starts as ATRLiteManager.Global.ClientCrib, but int.TryParse writes straight into it. On a failed parse TryParse sets its out argument to zero, so isDefault becomes true while clientCrib has already been overwritten with 0 rather than the global default. I'll parse into a separate local and copy it into clientCrib only when parsing succeeds. That keeps the default for non-numeric keys and leaves the isDefault logic as it is. A test should use a non-numeric key and check that both the global crib and isDefault come through.

In the type scan, a.GetTypes() is wrapped in a bare catch, which probably throws away the whole assembly. A ReflectionTypeLoadException still carries the types that did load in ex.Types, so I'll catch it first and use that array. That array holds nulls for types that failed, so the loop that follows needs to skip null entries. I still need to check that it does.